At the end of the Waterbody Attributes use case, the final step marks "Source_AOI" as Completed in the project catalog instead of this use case, so the wrong entry is updated. The missing-AOI error also calls this the "Watershed" use case. Both should name Waterbody Attributes.

When the wizard reaches its closing step, it creates frmEndUseCase with ProjectPath and the hard-coded string "Source_AOI". That form shows the name it receives in its completion label, and its Next handler writes status "Completed" into the catalog under that same name. So finishing Waterbody Attributes marks the AOI source use case as done and leaves this one unmarked. The fix is to pass this.cons_ProjName, the name this use case is already built with. I use the existing field instead of adding another literal so the catalog entry cannot drift from the one the use case registers under.

The early-exit message when the AOI file is missing wrongly says "Watershed Use Case", so I correct that wording as well. The form is only created when EndUseCase is null, so it is built once with the right name. A test should finish the use case and check that the catalog entry for cons_ProjName has status Completed while the "Source_AOI" entry is left untouched.